In the item upgrade setup of ScriptMgr, the loop over ItemRating values stores each parsed rating in a variable called itemparts. That name suggests item parts, not ratings, and misleads readers. It should be renamed so the code says what it holds, with no change in behaviour.

The method clears itemUpgradeMap and walks the names from Enum.GetNames on ItemRating. It parses each name back into an ItemRating, creates an empty List<ItemUpgradeScript>, and adds the pair to the map before calling loader.LoadItemUpgrade. The local that holds the parsed value is called itemparts. That is a misleading name, probably carried over from a similar loop over a parts enum. Anyone reading it could think the map is keyed by item part. I rename it to rating in both places where it is used, its declaration and the Add call.

This is a pure rename inside one method. The variable is local, so no other code depends on it. I could also rewrite the loop with Enum.GetValues to skip the parse step, but I keep the change to the naming issue so nothing else about behaviour moves. There is no behaviour to test. The map should still hold one empty list per ItemRating value before the loader runs, and the build should compile cleanly.